A headless host drives the game one command at a time, and it needs to start and end a rotation drag on the garage car from outside. Today that only works through the press handler, and the end-of-drag logic is private. Test code can't reach the rotation at all.

Right now the press handler in RotateCar does two jobs. On press it stores Input.mousePosition as m_StartingPosition, turns off m_IsAutomaticallySpinning and records the camera's current Y rotation. On release it calls EndDrag with the stored start x and the current mouse x. EndDrag is private, and EndDrag sets the spin direction from the sign of the mouse movement. A scripted host that wants to simulate a drag, probably for its "drag" command, can't call either half directly. It would have to go through the press callback or reach the private members by reflection.

So I'll pull the press branch out into a public BeginDrag and make EndDrag public, leaving the handler to call them as before. I prefer this to a new public wrapper around the handler because the host can then pass its own start and end x to EndDrag. Behaviour on a real press stays the same. Note that BeginDrag still reads Input.mousePosition, so the host has to set the mouse position before calling it. A test should check three things. After BeginDrag, auto-spin is off. After EndDrag with end greater than start, the direction is +1, and with end less than start it is −1. Equal x gives Mathf.Sign of zero, which is 1.